When editing a reconciliation detail row, the new amount and business item show up in the grid row even when saving fails, for example when the underlying document no longer exists or has been reverted, or when the update call reports failure. The row should only take on the edited values after the save actually succeeds, so that the screen keeps matching the stored data.

Right now, once the dialog returns OK, I write the negated frm.info.Skje and the result of GetYwXm straight onto info, which is the in-memory row bound to chkView. Only after that do I check info.ID, reload the record, and call finService.UpdateDzdList. If the reloaded list is empty I warn and return early, and if the update returns false I skip the refresh. In both cases info has already been changed, so the row shows values that were never saved, and the next refresh or summary works from that wrong state. The existing comment even says the edited values sit in the row either way.

I'll compute skje and ywXm into locals first. I'll use those locals for newList[0] and assign them to info only inside the isSuccess branch, just before ShowActionState, UpdateCurrentRow and UpdateSummary, and I'll rewrite the comment to match. A row with ID 0 still has isSuccess true, so it keeps getting the values as it does now. Tests should check that a missing document and a failed update both leave info.Skje and info.YwXm unchanged, and that a successful save stores the negated amount.